Importing UBS customers fails when the same customer number appears more than once in the source data. The step that records old-to-new account codes trips over the repeated number, so the import aborts. Repeated customer numbers should import cleanly, with each old code still mapped to one new account code for later reference redirection.

In both account-building loops, every selected row adds an entry to myAccountMapTable, keyed on the row's original custno, pointing to the generated accNo. The map is keyed on the old code (the comment notes the key is case sensitive), and Rows.Find needs a primary key, so it is probably keyed on that column. A second row with the same custno then throws a constraint error on Rows.Add. I will guard each add with Rows.Find on the old code and skip it when an entry already exists. The first mapping wins, which is what later redirection needs, since a reference to the old code can only point one way. Adding to dataTable and rewriting rows[x]["custno"] stay as they are.

The same guard goes in both loops, since each adds to the map. Find should follow the table's case setting, so codes differing only in case should still get separate entries. That is worth checking. A test should import data with a repeated custno and confirm three things: there is no exception, the map has exactly one entry mapped to the first accNo, and case-variant codes still map separately.